In the Windows Store code, some local variables have misleading or misspelled names. One is "sorePurchases", which holds products keyed by in-app offer token, not purchases. These names make the purchase and product lookup logic harder to read and review. They should be renamed to say what each variable holds, with behaviour left unchanged.

The method that maps in-app IDs to StoreProduct entries builds a dictionary from storeProductsQueryResult.Products.Values, keyed by InAppOfferToken. It keeps that dictionary in a variable called sorePurchases. That name is a typo, and it is also wrong: the values are products from a product query, not purchases. Since nearby code deals with both products and purchases, a reader could easily think this lookup reads owned purchases. I'll rename it to storeProducts. The only places that need it are the declaration and the single TryGetValue call in the loop over inAppsIds.

The same cleanup applies elsewhere. In the settings class, anonymousEmails actually holds occupied purchases for anonymous users, so occupiedPurchasesForAnonymous fits better. In the monthly price code, priceLong holds a double, so parsedPrice is clearer. I'll drop redundant parentheses there only where they don't change evaluation order. Nothing observable should change: the ToDictionary duplicate-key behaviour, the consumable filtering and the rounding all stay as they are. No new test is needed beyond existing coverage still passing.